The world fight's crystal page can send a player into a fight (PageWorldFightPoint.GotoPve), but the game player has no scene for that fight. It has only the story levels, whose monsters are all named "monster". Because of this, a job test that attacks a crystal cannot load the crystal's terrain or its level, fight there on auto, and win. The player should offer the crystal's terrain, gvg01_01, and the crystal's level, Gvg1.1. In that level the monster should carry the name the AI uses for the crystal, "build_main", and the fight should be won when that monster falls.

Right now the scene table maps names such as "Level1.0" to builders that call Level with a list of "<column>&<n>" monster specs. Level builds the UI root, Axis, LevelManager, a StarCondision and the show, plus one root per monster. It hardcodes the name "monster" in three places: IsGameVictoryMonsterName, the kill-count condition's IsKillNumberMonsterName, and the Root name of each spawned monster. The crystal's fight needs the same skeleton, but the AI refers to the crystal's monster by the root name "build_main" (from type_guild crystalMonsterID). Victory and the kill count both match on the name, so with "monster" the fight would probably never register a win.

The smallest change is to lift the name into a parameter. I'll add LevelOf(monsterName, params monsters) with the current body, and make Level a one-line call to LevelOf("monster", monsters). That keeps the existing story levels exactly as they are. I could instead rename the root after spawning, or add a special case inside Level for gvg ids. But the name has to agree in all three places, so one parameter threaded through is less fragile than patching objects afterwards.

For the table, "gvg01_01" maps to Terrain, the same as other terrain scenes, and "Gvg1.1" maps to LevelOf("build_main", "build_main"). The second argument is the monster spec that the spawn loop uses. It has no "&n" suffix, so it is worth checking whatever reads that spec, probably MonsterCreator via the spawned root, and confirming it copes with a bare column name, or that the crystal's monster is resolved differently. With a single monster, monsters.Length is 1. The victory number and the kill count become 1, and the x offset formula puts the one root at x = 0, fifteen units ahead, which is fine. The 90-second time limit and the one-living-hero condition stay unchanged, and that may be tight for a crystal fight.

The world-fight job test is where this pays off. It joins a guild, draws a third hero from the lucky box because the crystal's page sends teams of three, and picks a team from the bottom bar. It checks that attacking an unreachable crystal (state 5) loads no scene and stays in MainGUI. It then attacks the reachable tower, and Gvg1.1 should load and be won on auto, with the tower passing to the castellan's camp. The test should pin down that the fight actually ends in victory, which proves that the "build_main" name lines up with the victory and kill conditions.